The Siemens PLC output write always sends four bytes no matter how many outputs are configured. With 16 outputs, that clobbers the two bytes after the outputs in the Q area, which other logic may own. Writes should touch only the configured output bytes.

Right now WriteDO stores BitConverter.GetBytes(values) into DObits.Data. It then builds a second buffer from BitConverter.GetBytes(values) again and writes that at the output address. The existing comment admits the write is always 4 bytes and that OutputCount is not consulted. With OutputCount at 16, the write starting at Q8 also overwrites Q10 and Q11. The bit image DObits is probably already sized to OutputCount / 8 bytes, so its Data after assignment is the right length. I will send DObits.Data as the buffer instead of recomputing the value. That keeps the debug log and the written bytes consistent. I still need to confirm how DObits sizes and truncates on assignment, including for counts that are not multiples of 8.

For the test, I reuse the Siemens setup and set OutputCount to 16 with the Set helper. I invalidate and reconnect, and pre-fill Q10–Q11 with 0xFF on the simulated server. Then I write 0x0102 and check that Q8..Q11 reads 2, 1, 0xFF, 0xFF. That pins the little-endian byte order and shows the trailing bytes are untouched.